Each client test class carries its own copy of the same scaffolding. One file has a private NewUser that registers a user with password "kino" and confirms the mail. Another has a private LogIn through the shell dialog, a Row finder and a Media address builder. Others call across classes, like ShellTests.LogIn, or repeat the registration clicks inline. These copies drift apart, and a new test class has no shared place to get them. The goal is a single set of user-setup, sign-in, row-lookup and media-address helpers that every client test uses the same way. Test behaviour should not change.

In this test class (it covers the personal page, the payment modules and user administration), a private NewUser registers a login with password "kino" and address login@localhost through Communication.Proxy.Registration. It then signs the administrator in on the site with _site.SignIn("admin", "admin") and confirms the mail with ManualAcceptMail. For the login dialog, the class borrows ShellTests.LogIn, so it depends on another test class for a basic step. Other classes have their own versions. One film test class calls a NewUser of its own, builds media addresses with a local Media(film, kind) helper and finds rows with RowOf(screen.Text, ...). The film-editing tests keep private LogIn, Row and Media helpers, and one test there registers a user through the registration form step by step.

The root problem is that these helpers live wherever they were first needed. The fixture, _site, already owns Start, SignIn and the site, and every class already holds it. That makes it the natural home. NewUser and Media need the fixture's state (SignIn, App.Urls), so they become instance methods on it. LogIn and Row only touch a Screen, so they become public static methods. Test classes reach them through a using static import of SiteFixture. That keeps call sites as short as before (LogIn(screen, ...), Row(screen, ...)) without a class-name prefix. The other choice the code suggests is a shared base test class. I avoid it because the classes already take the fixture, and a base class would tie their construction together for no gain.

In this file the work is mechanical. Every NewUser call becomes _site.NewUser. Every ShellTests.LogIn becomes the imported LogIn. The private NewUser goes away. SignedIn stays but calls LogIn directly. The moved NewUser keeps its summary and its side effect: the administrator is left signed in on the site. Tests such as AMailIsSentToTheUserUnlessItsTextIsEmpty and the OpenUser paths probably rely on that, so I keep it exactly.

Media needs care. The shared version takes a plain file name and prefixes the first App.Urls entry and a slash. Callers that passed a film and a kind now build the name themselves, as film.id + "trailer.mp4" or free.id + "film.mp4". That only holds if the stored file name really is id followed by kind and ".mp4". I need to check this against the old local Media in the film test class before relying on it. Row matches cells followed by " |" or a newline. The genre grid call that used RowOf with "Трагикомедия" should still match. The film grid call changes from "| Кин-дза-дза |" to the bare title, and the pattern's optional leading cell group should cover that. Still, I should run that test to be sure the index is the same.

Beyond this file, the film tests and the film-editing tests switch to the fixture helpers and drop their private copies. The inline registration in the no-permission test becomes _site.NewUser followed by LogIn. That changes the path from the registration form to the proxy, but the assertions after sign-in are unchanged. ShellTests probably still has its own LogIn, which would now be ambiguous or redundant with the imported one. It needs a look, and most likely it should be removed too. The fixture also needs System.Text.RegularExpressions for Row.

No new test is needed. The existing suite is the check. Each moved helper must keep its behaviour: users sign in with "kino", the administrator stays signed in after NewUser, Media addresses equal what the player reports, and Row returns the same indices. If every client test passes unchanged apart from its call sites, the consolidation is sound.